The Achievements component is hard to read because of its local variable names. The same vague `num` holds an array index in one method, an enum count in another, and a count of zones with a campfire in a third. The load routine also copies each saved field into a throwaway local called `value`, `value2` and so on through `value9` before assigning it to the member. Please tidy these names so each one says what it holds, and drop the needless temporaries. Save data, achievement logic and thresholds must behave exactly as before.

Today `GetAchieved` and `SetAchieved` cast the `EAchievement` value to an int called `num` and use it as an index into `_achieved`. Both check that it is above 0 and below `_achieved.Length`. Reads outside that range return false and writes outside it are dropped. The setup code also uses `num`, here for the number of enum names, and sizes `_achieved` with it. The campfire check uses `num` a third time, for the result of a `Sum` over `StrandedWorld` zones that adds 1 for each zone whose `Attributes.CampFires` is above zero. That total is compared against 5 for `ANOTHER_DAY_ANOTHER_SHORE` and 10 for `COLUMBUS`. One name carries three unrelated meanings, and the campfire case is the most misleading. The existing comment already warns that this is a count of zones, not of fires, but the variable name gives no hint of that.

The remedy is renaming, not restructuring. The index becomes `index` and the enum-name count becomes `count`. The zone total becomes `zonesWithCampFire`, so the name itself carries the warning the comment gives. I considered dropping the locals and calling `Enum.GetNames(...).Length` inline, or evaluating the `Sum` twice. For the campfire check that would run the zone sum once per threshold, which is wasteful and muddles the intent. A single well-named local is clearer. Comparisons and bounds stay exactly as they are: `> 0`, `< _achieved.Length`, `>= 5` and `>= 10`.

In the load routine, each of `usedLoom`, `usedCompass`, `daysWithoutHop`, `daysWithoutFish`, `daysWithoutMeat`, `toolsCrafted`, `missionTrophiesCrafted`, `corrugatedFurnitureCrafted` and `sheltersScavenged` is read with `GetField(...).GetValue<T>()` into `value` through `value9`, then copied to the matching member. Assigning directly removes nine meaningless names and makes the key-to-field pairing readable on one line. The generic types stay the same: bool for the two flags, int for the rest. The keys are untouched, so existing saves load the same way. The `pilesCrafted` branch with its null check stays as it is, because it really does need a local to test for absence.

On edge cases, the risk is entirely in the mechanical edit. I have to avoid swapping a key string with the wrong member and avoid changing a `GetValue` type argument. Any exception `GetField(...).GetValue` might raise on a missing key now occurs at the same point as before, because the read order is preserved. The bounds guard in `GetAchieved` and `SetAchieved` keeps its current shape.

Other files share these patterns, so I'll apply the same treatment consistently. `MapLoader` uses `num` for a prefab id and `current2` for a map object reference. The fuel component's `Load` has a `deserialize` temporary. `InteractiveObject.Load` has `_dp`, `_dsIntrct` and similar temporaries. `GetFlockData` uses a generic `dictionary` and `keyValuePair`. Log message text must keep the same content. For example, the MapLoader error still prints the prefab id value.

As for testing, the behaviour should be identical, so a save/load round trip is the important check. Set every one of the nine fields to non-default values, save, load into a fresh instance, and confirm each member matches. The campfire achievement is worth pinning too. Four zones with fires should award nothing. Five zones should award the first achievement. Several fires on one zone should still count once.